When an egg draw yields a single reward, for example on a retry, the reward panel behaves differently from a multi-reward draw. The automatic close-and-exchange that follows the last reveal never happens. The player has to close the panel by hand, and the pet exchange doesn't run. Odd reward counts also lay out badly on the two-row grid. Item objects from an earlier draw stay around when the panel is shown again. A draw of any size should reveal its rewards in a sensible grid and then exchange on its own. Only the current draw's items should remain.

Today `flag` is set only when there is more than one reward. `onAnimaEvent` relies on `flag` to chain reveals and, once `nextId` reaches `scripts.Count`, to take the branch that auto-closes and exchanges the pet. With one reward that branch is never reached, so the panel waits for a manual close. I'll set `flag` whenever the list is non-empty. For a single reward, `nextId` starts at 1. That already fails the `nextId < scripts.Count` test, so the next event goes straight to the exchange branch, which is exactly what I want.

The grid maths uses `size/2` as the column count. For one reward that is zero, and `0 % 0` in integer arithmetic throws, so the first `ShowAnima` call could never work. For three rewards it gives one column, so the items end up stacked oddly. I'll use `(size+1)/2` everywhere the column count appears. That covers the x offset, the row test choosing `line1Y` or `line2Y`, and the second-row speed and acceleration boost in `onAnimaEvent`. For even sizes this is identical to `size/2`, so six rewards still lay out three per row as before. Three rewards now put two on the first row and one on the second. I'd rather fix the column formula than special-case size 1, because odd sizes have the same flaw.

There is one more problem. `scripts.Clear()` only forgets the references, so a retry creates new items while the previous ones stay in the scene. I'll destroy each old item's game object before clearing the list, which keeps only the current draw visible. Destroy is deferred to the end of the frame, which is fine because the new items are separate objects.

The pet test that retries and then clicks `OnClose` no longer reflects the intended flow. It should instead run until the panel closes by itself after the single reveal. Then it should check that the pet count is 1, fragments dropped by 10, and coins are unchanged. It should also confirm that no panels linger and no errors were logged. This pins down both the `flag` change and the fact that size 1 no longer throws in the layout code.